Jumping onto one of the AI-driven monsters (the blue fatty, the skewer monster, the shooter) always hurts the player, even when the player is falling onto it from above. Only the older Monster-based enemies can be stomped. Stomping should work the same on the AI monsters: the monster takes a hit, the player is not hurt, and the player bounces up.

Right now OnTriggerEnter in PlayerControl stomps only when the attack trigger carries a Monster, the player is falling (MoveSpeed.y < 0) and the player is above that monster. Otherwise it falls through to the hurt branch. The AI monsters' triggers have no Monster, so every touch hurts. I can find the owner with GetComponentInParent<MonsterBase>() and apply the same falling-and-above test against its transform. Then I switch on the trigger's monsterType to call the right hurt entry point with isStep true: PangZiHurt, monsterHurt or ShootHurt. I prefer this to a single virtual hurt on MonsterBase because each script already has its own hurt method. It also keeps the ColliderType mapping explicit. A monsterType outside the three cases does nothing, which is probably fine, though the switch has no default.

The bounce belongs in MonsterBase.TakeHurt, which now takes isStep and calls ApplyStep and OnBounce only when the hit is actually taken. That way a stomp during the hurt window or on a dead monster gives no free bounce. Every caller of TakeHurt has to pass isStep. A test should drop the player onto a stationary fatty with 2 HP and check three things: HP goes to 1, UIHP stays at 3, and MoveSpeed.y is positive.